The C1WebGrid property builder names the per-page "commit edits to the grid" step Reset, and its load handler is still called StyleBuilderDialog_Load. This reads as though applying the dialog discards changes. Editor pages can also have a real reset of their own, so the two meanings get confused. The dialog and its pages should say Apply for the step that writes edits back to the grid.

At the moment, applying the dialog with a non-empty changedPages list walks menuBox.Items in menu order. It calls item.Page.Reset() on every page that is in the changed list. The comment there calls this "reset". What the pages actually do is write their state into the grid. The paging page assigns AllowPaging and AllowCustomPaging, and the grouping page calls UpdateGroupInfo. So the behaviour is right and the names are wrong. The clash grows as style editing comes in, where Reset clears the cached copy and Apply writes it back.

I am renaming the interface member IPropertyBuilderEditor.Reset to Apply, and the dialog's call and comment follow it. The menu-order walk and the single event raised per apply stay as they are. Every class that implements the interface needs its explicit implementation renamed, or the build breaks. That includes the paging and grouping pages, and I still need to check the others. Separately, I am renaming StyleBuilderDialog_Load to PropertyBuilderDialog_Load, including its Load subscription. A test should confirm that edited pages still push their values to the grid when applied, in menu order.